Several level-flow problems need fixing. The goal trigger forgets a vehicle that is still inside it whenever any other collider leaves, such as the player stepping out. After the player finishes a mission, entering a second mission trigger such as Rampage4 should start it again with no completion screen. Confirming the timer game-over should return the level to its default state. A mission failed after an earlier one should still show game over. A level with no sound controller must still start missions and fail them. Players with unlimited energy should be able to continue at any energy level. The loading bar should fill even when no scene name is set.

The clearest bug is in CheckTrigger's exit handling. Right now it sets IsVehicleReached to false for any collider that leaves, and a comment says so: even colliders that never set the flag clear it. So when a vehicle reaches the goal and the player then gets out and walks off, the goal acts as if the vehicle left. I'll clear the flag only when the leaving collider has the "Bike" or "Vehicle" tag. I expect that matches the tags that set the flag on enter, but I should confirm that. A counter of vehicles inside the trigger would handle two vehicles at once, but the rest of the code only uses a single bool, so a tag check is the smaller fix.

The other failures are about state that lasts between missions, and they probably sit in LevelManager and the related UI code. After a mission completes, the level has to go back to Default, and entering another trigger has to move it to Start without the complete screen still showing. Clicking GameOverOKButton after the timer runs out should also leave the level in Default. A second failure, set up by pushing civilianCounter to 3 after re-entering checkPoint, still has to show gameOverObj. That suggests some flag or coroutine from the first mission is blocking the second one.

The silent-level case matters because code that calls the SoundController without checking for null could throw partway through the Done click or the failure path. Then ObjectivePanel would stay up and game over would never appear. I'll build a scene variant that removes the SoundController and assert that the mission still starts and still fails, including while playerState is CarDrive.

In the tests I'll rename and rewrite the goal test so the player leaves while the vehicle stays in the goal, and only the vehicle leaving clears the flag. The menu tests need two changes. Unlimited energy with Energy set to 0 should go straight to loadingPanel, with no MsgPopUp and no energy deducted. Loading with an empty SceneName should still move the bar's fillAmount above zero.